The delegate fields behind this data source's events have short names that say nothing, such as bj, bl, bm and bn. Anyone reading where folder-read, empty-folder, mailbox-read or progress events are raised has to look up which event each field belongs to. The same holds in the event accessors and in the connect and login paths spread across the partial class files. I want each backing field named after the event it serves, used the same way everywhere. Nothing visible to subscribers should change: the same events, with the same arguments, raised at the same points.

Right now the folder walk and the resume path raise events by calling private delegate fields that have opaque names. bn carries mailbox-read notifications with the mailbox array. bj carries folder-read notifications, both the per-folder message and the "Completed" or "CallForResume" messages. bm handles empty folders, and bl reports progress. The public event accessors in the other partial files add and remove handlers on these same fields. Some use plain += and -=. Others use an Interlocked.CompareExchange loop over Delegate.Combine and Delegate.Remove. Because the names carry no meaning, every raise site needs a trip back to the event-store region to check which handler type it holds.

There is no functional fault here, only a readability need. I will give every field in the event-store region an m_ prefix and a name that follows its event: m_FolderRead, m_Progress, m_EmptyFolderRead and m_MailboxRead in this file, and m_LoginSuccess, m_ConnectionSuccess, m_FolderItemsCompletion and the others in the remaining files. The m_ prefix matches fields the class already has, such as m_UserName, m_stopDownLoading and m_objExceptionLogger. I need to make sure none of the new names clashes with one of those.

I considered changing the events themselves to auto-implemented field-like events, so the compiler would supply the backing store. I am not doing that, for two reasons. First, several accessors use the explicit CompareExchange pattern. Second, the raise sites read the delegate directly, null-check it, and call it. Switching would change how subscription works and mix concerns into what should be a pure rename. Keeping the explicit fields and only renaming them leaves subscription and invocation behaving exactly as they do now.

The rename has to be complete across every partial file. That covers the declarations, the ref arguments passed to CompareExchange, the simple accessors and their doc comments, and every null check and invocation in the connect, login, folder and resume code. Any reference I miss is a compile error, which is helpful because it stops a half-done rename from building. The bigger risk is pairing a reference with the wrong new name, for example swapping the login-success and login-failure fields, or the folder-read and empty-folder fields. The compiler may not catch that when two fields share a delegate type, so I will check each pairing against its handler type. I also still need to check whether anything reaches these fields by name through reflection. If something does, it would break without any build error.

I am not touching anything else in these methods. The progress raise still assigns PercentageWhole doubled inside the argument. The resume path still reads mbArray.Count in the first folder-read raise before its null check. Both of those need a separate look, not a fix folded into a rename. The event arguments, the host string, the skipping of "[Gmail]/All Mail" and the m_stopDownLoading guard on "Completed" all stay as they are.

A test should subscribe to the mailbox-read, folder-read, empty-folder, progress, connection-success and login events, then drive a folder walk and a resume against a stubbed client. It should confirm that each handler fires with the same arguments and messages as before. It should also confirm that removing a handler stops it from firing, so the renamed fields are still the ones the accessors update.